The interop wrappers for parameterless native methods on Bullet_iceSpark, along with the matching wrappers on other game classes, each declare a throwaway local pointer set to null and then cast it to void** just to hand it to il2cpp_runtime_invoke as the argument array. The local carries no information, adds noise to every wrapper, and its declared type varies from file to file. Each call should pass null directly as the argument array while behaving exactly as before: same method dispatch, same exception handling.

Today the three wrappers in Bullet_iceSpark are HitLand, SetPenetrationTime and the parameterless constructor. Each one declares `void** intPtr = null;` and passes `(void**)intPtr` as the argument array to il2cpp_runtime_invoke. HitLand and SetPenetrationTime first look up the override through il2cpp_object_get_virtual_method on the object's native pointer. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. In all three, an exception pointer comes back in `ptr` and is passed to Il2CppException.RaiseExceptionIfNecessary.

None of these methods take arguments, so the array pointer is always null. The local exists only to carry that null into the call. The cast is redundant too, because the variable is already void**. The same pattern repeats in other classes with different spellings: Bullet_iceSword uses void**, Tower_BigSunShroom uses IntPtr*, RogueCardWindow uses IntPtr**, and DoomSunflower passes a void** local without a cast. Those IntPtr* and IntPtr** forms suggest the parameter is typed oddly, when it is really just "no arguments."

The fix I want is to pass the literal null in the argument position. That only compiles if il2cpp_runtime_invoke's third parameter is a pointer type, and the existing casts to void** suggest it probably is void**. Null converts implicitly to any pointer type, and since the other argument types are fixed, overload resolution should not become ambiguous. I still need to check that there is only one overload. One alternative is to keep the local and just drop the cast, but that leaves the noise in place. Another is to add a shared helper that wraps parameterless invokes, but that would reshape the dispatch and exception handling in every wrapper, which is more than this cleanup calls for.

Behavior must not change. The value reaching native code stays a null argument array, so what runs natively is the same. I keep the order of steps as it is. The Il2CppObjectBaseToPtrNotNull guard still throws before the call in HitLand and SetPenetrationTime, the virtual lookup is still done per call, and RaiseExceptionIfNecessary still runs right after the invoke. The constructor keeps its chained pointer constructor and its direct, non-virtual call. The `unsafe` modifier has to stay on these members, because the call still passes a pointer-typed parameter. The unused `ptr2` result stays as it is, since changing it is outside this cleanup.

The same edit has to be made in the sibling wrapper files that follow this pattern, including Bullet_iceSword, Tower_BigSunShroom, RogueCardWindow and DoomSunflower. Others probably exist too. I should search for locals initialized to null that are passed as the argument array, and look at each result. Wrappers that take parameters build a real argument array, and those must be left alone. Comments that say the argument pointer is null because the method takes no parameters remain accurate.

Tests should confirm that the project still compiles and that nothing else changes. Calling HitLand and SetPenetrationTime on a live instance should still reach the native override. Constructing a Bullet_iceSpark should still run the native constructor. A native exception thrown from one of these calls should still surface as a managed exception.